When a page response is handled, the lookup that should find the last field on the page, scanning the submitted field names from the end, matches on the wrong field origin. It accepts fields of questionnaire origin instead of fields that come from the route, so a field that is not really part of the page's route can be picked. The last route field should be the one returned.

The helper walks `submittedFieldNames` backwards from `Count - 1` to 0. For each name it resolves a `FieldDefinition` through `pageDefinition.FindFieldDefinition`, skips nulls, and returns the first name whose `Origin` equals `FieldOrigin.Questionnaire`. The comment says the intent is the last field on the page, which means the last field placed on the route. Checking for questionnaire origin picks the wrong subset. I switch the comparison to `FieldOrigin.Route` and keep the reverse scan and the null guard as they are. What happens when no submitted field matches stays with the code after the loop, and I still need to check that callers handle that case.

I also add explicit `using` aliases for `FieldOrigin` (from the layout object definitions), `NavigationDirection`, `FormStatus` and `ClassificationField`. Related files get similar aliases, probably because types with these names exist in more than one imported namespace, and the aliases make the intended one unambiguous. A test should build a page whose submitted names end with a field that is not of route origin, preceded by a route field, and assert that the route field's name is returned. A second case should submit no route fields at all.